The WorkerTests class is noisier than it needs to be. The two expected log-line constants sit on separate declarations, a lambda wraps a call that could be passed as a method group, and several test methods have blank lines in the middle that break up short bodies without adding meaning. I want the file tidied so the tests read as compact, uniform blocks. Behaviour must stay exactly the same: the same assertions, timings and expected log sequences. This is a readability-only cleanup so later edits to these tests are easier to review.

Right now WorkerTests declares `Started` and `Stopped` as two separate const strings. `ConstructionWaitsWhileFreezeIsEnabled` passes `() => Start()` to `Task.Run`. The published-services test and the Moebius start/stop test each have blank lines separating setup from assertions. None of this is wrong, but the bodies are short enough that the gaps and the wrapper lambda are just noise.

I will merge the two constants into one `const string` declaration with both names, keeping the text of each string unchanged. I will drop the blank lines inside the test bodies. I will also hand `Start` to `Task.Run` as a method group. The one thing to check there is overload resolution. `Start` returns the worker, so the method group should bind to the `Func<TResult>` overload, just as the lambda did, and `construction` stays a `Task` of the worker type. If the compiler found the method group ambiguous, I would keep the lambda instead. The awaiting and `IsCompleted` checks further down do not care about the element type in any case.

Nothing outside this file needs to change, since this class owns the constants and the helpers it uses (`Start`, `Save`, `MoebiusLines`) keep their names and signatures. Existing tests act as the regression check. The freeze test must still see construction stay incomplete after the 1500 ms delay. The settings-toggle test must still observe exactly Started, Stopped, Started, Stopped after the baseline count. No new test is warranted, because no behaviour changes.